When an existing account is renamed in the change-account window, the new name is not checked against the rules that apply when an account is created. Too-short, too-long, underscore-leading or already-taken names can slip through. Renaming should warn and refuse these names, just as creation does.

Right now, after forcing the name to "Admin" for an admin user, the handler goes straight into the SDK rename path. That path adds the account under the new name and then deletes the old one. Only the SDK's refusal of a taken name stops a bad rename. Nothing here rejects a name of two characters or fewer, one longer than 31, one starting with '_', or one that matches another entry in UserManagement.Instance.userList. I want the same rules CreateAccountWindow applies, probably by copying its conditions. Those conditions still need a look so the two windows agree.

I check only when the name actually changes (newAccount != _user.Account). Keeping the current name must not trip the "already exists" test against the user's own entry. On failure I show the UserNameInvalidStr resource through UIFunctions.WarningWindow and return before touching the SDK, which needs the VMS.CustomizeUtility using. Tests should cover each bound: 2 fails, 3 passes, 31 passes, 32 fails. They should also cover a leading underscore, a duplicate name, and an unchanged name that passes.